Once a notification raised by a wizard-made rule is marked read in the Notification Center, nobody has confirmed that it then shows up on the Acknowledged tab. A freshly opened center should, after Refresh, list the dismissed notification with its message text, and picking it with the recipient-list action should fill the subject box. Grid rows are added in several places with slightly different arguments, so this listing can easily go wrong unnoticed. The end-to-end notification rule test should cover the dismissal and the acknowledged listing.

Right now the notification rule scenario opens the raised notification, refreshes, adds a comment and returns the last comment line. It never dismisses it. So nothing checks that anything reaches AckedNotification. In the control, rows are filled by calling Rows.Add directly at six sites: the refresh loop for both grids, the archived loop, single dismissal, multi dismissal and DismissAll. Each passes the priority image, a time string, the message and the item, and for the acknowledged grid a trailing bool for archived. I want one place that owns how a row is added, so I plan a small AddNotificationRow(grid, values...) helper. Every site goes through it instead of repeating Rows.Add. The row-height logic for messages with more than two '\r' parts stays at the call sites, keyed on the returned index.

In the test, after taking the comment text I click btnMarkRead. Then I build a new NotificationCenter for EnvironmentInfo.CurrentFacility, select AcknowledgedNotificationsTab on MainTabCollection, click btnRefresh2 and then btnListRecipientsACK. That exercises the reload path rather than the in-memory row added during dismissal. I read cell 2 of row 0, the message column, and the lblSubjectAK text.

The expected string pins the message "Ada was admitted." and a subject text carrying the "Recipient List no longer valid…" notice, which probably comes from the recipient listing. That subject text contains its own ';', so the joined result looks like it has an extra field. The rule row must still read "Medication refused 1" at the end, so dismissal must not touch the rule.